In the navigation tree's configuration section, the Database Server and Service Configuration Manager entries should appear only when remote sites are enabled and the user is at Engineer level or higher. The first build of the children honours both conditions. When the children are rebuilt along the retry paths, though, only the remote-sites setting is checked, so a user below Engineer can end up seeing those two entries. Every path that rebuilds the list should apply the same visibility rule, and the comment describing this should match the code.

The item clears and refills its Children in several places. The first path adds the ClientConfigurationViewModel entry for everyone. It then adds the DatabaseServerViewModel and ServiceManagerSettingsViewModel entries only when Properties.Settings.Default.EnableRemoteSites is true and UserAccessLevel >= AccessLevel.Engineer. A comment beside that check says outright that the retry paths below test only the setting. Further down there are two more blocks that do the same Children.Clear() and add the client configuration entry. Their condition is just EnableRemoteSites, so the access level is ignored there.

So what a user sees depends on which path built the list. An operator-level user with remote sites enabled gets the right, reduced tree the first time. If a retry rebuilds the children, the server and service configuration entries show up. The likely cause is that the access-level condition was added to the first block and never copied to the retries.

The smallest fix is to give both retry blocks the exact condition the first block uses, EnableRemoteSites && UserAccessLevel >= AccessLevel.Engineer, and to reword the comment so it says the retry paths apply the same check. I did think about pulling the three near-identical rebuild blocks into one helper so they can't drift apart again. That is the better long-term shape, but it is a bigger change across the catch/retry structure than this fix needs. Here I'm only making the condition consistent. Pulling out a helper can be done on its own later.

Edge cases: if EnableRemoteSites is false, nothing changes, and the entries stay hidden at every level. If the setting is true and the user is at Engineer or above, the retry paths still add both entries as before. The boundary is inclusive (>=), so Engineer itself must still see them. The client configuration entry is unconditional on every path and stays that way. I'll still need to look at whether anything else in the project relies on these two entries being in the tree for lower levels, for example navigation by index or lookup by display name. It probably doesn't, since the first path already leaves them out.

A test should build the tree with remote sites enabled, once for a user below Engineer and once for Engineer. It should force each retry path and check that the lower-level user gets only the client configuration child while the Engineer gets all three. A second case with EnableRemoteSites off should show only the client configuration entry whatever the level.